When a settings section is read back from XML, the age-of-audiofile values and the file-action values do not reliably come from the section being read. If the document holds more than one settings element, a section can pick up another section's "age" or "fileaction" values, or find values it never had. Each section should read only the values inside its own element, so saved settings load back as they were written.

In ReadXml, the "age" and "fileaction" lookups call SelectSingleNode with "//age" and "//fileaction" on pSettingNav. A path starting with "//" is absolute: it searches from the document root, not from the current navigator. So the first "age" and "fileaction" in the whole document win. This holds whichever "settings" node pSettingNav is on. With one settings block this goes unnoticed. Once several sections share a document, which is probably the normal case for jobs, every section after the first gets the first section's CheckAgeOfAudiofile* and MinPlaytimeActionFile* values. A section with no "age" of its own also inherits one from somewhere else.

The narrow fix is to make both paths relative with ".//". A direct-child path like "age" would not work, because the ToXml summary says ToXml nests "age" and "fileaction" inside "minplaytime", which stays open until after "fileaction". I could spell out "minplaytime/age", but that ties the reader to the odd nesting the writer produces. A relative descendant search works both for that layout and for a flatter one if the writer is ever fixed. The ToXml doc comment mentions the "//" searches, so I will update it to ".//" to stay accurate.

There is one edge case. A section that truly lacks "age" or "fileaction" now keeps its current property values instead of silently borrowing another section's. A test should load a document with two "settings" elements that carry different age minutes and fileaction flags, and check that each section reads its own values. It should also check that a section missing "age" keeps its defaults.